The yearly water-use history for a project no longer works against the current oil sands service. The lookups still filter YearlySummariesByProject on the old key name, so per-project histories come back wrong. They should match on the project's id again so the water-use history pages show data.

The first function filters YearlySummariesByProject in memory with s.ProjectKey = projectId. The second builds a System.Linq.Dynamic predicate with projectKeys.GetOrString("ProjectKey"). That predicate is a string sent with the service query, so the compiler never checks the property name in it. The summary entity now identifies projects by ProjectId, and other queries on the same set already filter on s.ProjectId. So both filters are pointing at a name that, probably, no longer lines up with the entity.

The fix is to rename the key in both places and keep the current query shapes. I am tempted to also drop the IEnumerable cast, since it downloads the whole set before filtering. That would change behaviour beyond this fix, so I leave it. The string predicate deserves the most care because only a run shows whether it fails. A test should check that a known projectId returns that project's years, only years before the current year, and that the multi-project query returns rows rather than an error. Other callers that still use ProjectKey or PlantPlanKey need a look too.